The test server helper can only read JSON through its login-then-GET path. A new test of the map-editing flow has to download the raw image bytes of a sent report from the server, using the same login, so that it can compare them with the file saved on the phone. Tests need a way to get a login token without copying the login code.

Right now `Get` does everything inline. It builds an HttpClient with the AppInno base address, posts a multipart username/password to `login`, pulls `AuthenticationToken` out of the JSON, sets it as the `token` header, and parses the response body as JSON. That suits structured data. The edit-map test, though, needs `controlenewimage/{etekid}` as bytes, and `Get` cannot return that. I could add a `GetBytes` beside it, but that duplicates the request path. Exposing the token is smaller and lets a test build whatever request it needs.

So I am pulling the login into a public `Token` method. It keeps the default credentials and builds the full URL from `Address`, because it uses its own client with no base address. `Get` then calls `Token()` and drops its username and password parameters. Other callers that pass credentials to `Get` probably need a check. The new test should assert that the bytes downloaded with this token match the saved `0_edited_*.jpg` file exactly.